The syntax tree's naming is misleading. On every node, the field that holds the owning block is called a "token", and so is the accessor that returns it, even though it is an owner, not a lexer token. Constructor parameters that are spans are also called tokens. Readers of the declaration-collection code keep mistaking a node's owning block for a token. The names should say what these things are, with behaviour left exactly as it is.

In the declaration flusher, CollectDeclarations bails out unless `ast.Token` is a BlockNode. ConvertNodes reads `node.Token as BlockNode` to find the nested block. The per-statement converters call `node.GetToken()` to find the parent block. In every case the value is the IBlockOwner the node belongs to, so "Token" is just a bad name. The base SyntaxNode's doc comment already describes GetToken as returning "the owning block of the node". I'm renaming the field to Owner and the accessors to GetOwner and GetOwnerSpan. I'm also renaming span-typed parameters from token to span.

Renaming the field only, while leaving `GetToken()`, would keep the confusion alive. So the virtual methods change too, including UnaryExpression's override. That override takes its owner from the operand, and it has to keep overriding the renamed virtual, or GetOwnerSpan stops honouring it. Every other use has to follow: the model builder's Node helper and the BinaryExpression initializer, the body parser's names assignment, the repeat-body cast, TypeAnnotation's Operand, and BodyNode. The flusher's logic stays identical; only the member names change. No new test is needed. The existing declaration tests should pass unchanged, and compiling the project is the real check that no reference to the old names was missed.